The language identifiers used by the localization code are being renamed to ISO-style codes: English, Spanish and Chinese become En, Es and Zh, and None becomes Unknown. The localization manager needs to use the new names so the project keeps compiling. Many new UI scripts also need to fetch localized strings, and every call currently has to pass a text component even when no font adjustment is wanted.

Today LocalizationManager lists its supported languages as LanguageIso.English and LanguageIso.Spanish, and it resets the current language to LanguageIso.None on init. In its language switch it maps English, Spanish and Chinese to the CSV column IDs "En", "Es" and "Ch". GetLocalizedValue also checks for Chinese to swap in the Chinese font asset. Once the LanguageIso members are renamed, all of these references break. So I rename them one for one: En, Es, Zh, and Unknown for the unset state. I leave the column IDs alone, so Zh still reads the "Ch" column, because the CSV headers don't change. I also need to check the rest of the project for leftover references to the old member names, including any serialized enum values that might depend on ordering.

I also make the _text parameter of GetLocalizedValue optional, defaulting to null. The method already guards with `_text != null` before touching the font, so this needs no other change. I prefer it to adding a second overload, because the existing callers keep working. A test should check three things: a null or missing text component still returns the string, setting the language to Zh still loads the "Ch" column and applies the Chinese font, and after init the current language is Unknown.